When the frame rate stays low but wobbles a little, the optional objects never get hidden. A steadily low frame rate does hide them. Any sustained low frame rate should switch the status to low after the throttle period, even when the measured value keeps shifting slightly.

FrameRatePerformance filters FramesPerSecond to values below LOW_FRAMERATE_THRESHOLD or at or above NORMAL_FRAMERATE_THRESHOLD. It maps each one to LOW or NORMAL and then throttles for PERFORMANCE_CHANGE_THROTTLE seconds. Throttle restarts its timer on every element. FramesPerSecond probably emits whenever the mean changes, so a low mean that moves slightly produces a fresh LOW every time. The timer keeps resetting and nothing gets through. A constant low rate works because the source stops emitting.

The fix is to collapse repeated statuses before the throttle, by adding a DistinctUntilChanged ahead of it. Then only an actual LOW/NORMAL flip restarts the timer. A flip back within the window still cancels the pending change, which keeps the anti-flapping intent. The trailing DistinctUntilChanged after StartWith stays, so the initial NORMAL is not repeated. The test should alternate the time scale to get values of roughly 15 and 13.3 fps for several seconds. It should then assert that the optional object is inactive.